The connection health check is only partly useful. The internet connectivity row never gets a result and always reads unavailable, so a user cannot tell a dead internet connection from a WorkSpaces service outage. The reported round-trip time counts connection setup, so it overstates the latency a streaming session would see and can wrongly grade a good link as poor. A failed check can also keep showing the previous run's time. The health request should say which region it is checking, and callers and tests should be able to await a check and read its results.

Today `Start` fills `Statuses` with seven `InProgress` entries and fires a private `CheckAsync` through `Task.Run`. That method reads network availability from `NetworkInterface`, works out the region from `_settingsInteractor.GetCurrentRegion()` or `Regions.DefaultRegion`, and sends one GET to the region endpoint's `health` path inside a catch-all. If the reply is a success status, the service passes and the elapsed time is graded against `HealthyRoundTripMs` and `UsableRoundTripMs`. The second, fourth and fifth slots of `Statuses` are hard-coded `Unavailable`, so the internet row never shows a real result.

The round-trip number has two faults. The single request pays for name resolution and connection setup, so the figure is worse than what an established streaming connection would see. It also leaves `RoundTripTime` untouched when the request throws, so a failed run can report the time from the previous one. The check also has no way to tell "no internet" from "service down", because there is only one request.

My plan is to pull the timed GET into a small static `ProbeAsync(client, uri)` that returns the elapsed milliseconds on a success status and -1 otherwise. I create one client up front and probe in turn. First a `connectivity` path on the region endpoint feeds the internet slot. Then `health` decides the service slot. Only if the service answers do I probe `health` a second time and time that, since it goes over a connection the first call has already opened. I could reuse the time from the first health call, as the code suggests, but that brings back the setup cost I want to leave out. A -1 from the second probe grades as `Failure`. `RoundTripTime` is reset to 0 at the start of each run, so a failure never shows a stale value.

The health URI gains a `region` query parameter built with `Uri.EscapeDataString(region.Name)`, so the service knows which region is being asked about. I expose the resolved region as a public `Region` property, probably for the screen that shows the check. I also make `CheckAsync` public and return `Statuses`, so callers and tests can await a check. `Start` still uses it fire-and-forget.

The catch in `ProbeAsync` covers only `HttpRequestException` and `OperationCanceledException`, the latter being what the `Timeout` cancellation raises. Other exceptions now leave `CheckAsync`, and so does any failure in `_httpClientAdapterFactory.Create`, which now sits outside any try. With `Start` launching the task without awaiting it, I should check what that does to `Statuses` before relying on it. The log line now names the health URI including its query. Whatever serves `connectivity` and the `region` parameter on the service side needs a look, because this check depends on them.

Tests with a faked `IHttpClientAdapterFactory` should pin down the following. The second slot follows the connectivity probe, and the service slot follows the first health probe. The graded round trip comes from the second health request, not the first. A failing or timed-out second request gives `Failure` for the round trip. The round-trip slot stays `Unavailable` and `RoundTripTime` stays 0 when the service fails, even after an earlier success. The requested URI carries the escaped region name, and the returned list has seven entries in the same order as `Statuses`.